When the log archive export to Excel runs, the Excel process started for it keeps running in the background after the workbook is saved. If saving fails, the workbook is not closed either. Each export leaves another EXCEL.EXE behind, using memory and possibly locking files. Excel should be closed after every export, whether the save succeeds or fails.

Right now the export loop writes rows into xlWorkSheet cells, calls xlWorkBook.SaveAs into the Arsiv folder under the startup path, then calls xlWorkBook.Close. Nothing ever calls Quit on the application object xlexcel, so the Excel instance started through interop stays alive. Also, if SaveAs throws (folder missing, file locked, permissions), Close is skipped too, and the workbook and application are orphaned.

I'll put SaveAs in a try and do Close plus xlexcel.Quit in a finally, so both run on every path. A catch here would swallow the save error. Letting the exception propagate keeps the existing error handling further up in charge, and the File.Exists check after it still decides whether the archive step continues. Quit may not fully end the process while COM references are still held, so releasing xlWorkSheet, xlWorkBook and xlexcel through Marshal.ReleaseComObject probably needs a look too, along with any other export path that creates Excel the same way. A test should check that after one export, both a successful save and a forced failure, no new EXCEL.EXE process is left running.